The setpoint-label handlers for line 1 (setpoints 1–10) and line 2 (setpoints 1–6) each declare a local called `index` that actually holds the length of the typed text. It is then used as `index - 1` to place a decimal point before the last digit. The name makes that arithmetic look like an off-by-one error and invites a wrong "fix". The local should be named for what it holds, so the code reads correctly at a glance. How the setpoint labels are formatted and displayed must not change at all.

Every one of these handlers follows the same pattern. It reads the setpoint text box, say `txtBxL1SetPt3.Text`, into `Val` and looks for a "." with `IndexOf`. If there is none, it stores `Val.Length` in a local named `index`. Then, unless the text is just "-", it inserts a "." at `index - 1`, so the final digit becomes a tenth. It converts the result with `Convert.ToDouble(...).ToString("N1")`, and the label, such as `lblSetpoint3L1`, gets `Val + degreeUnits`.

The behaviour is fine. The naming is what's wrong. `index` holds a length, not a position. So `Insert(index - 1, ".")` looks like someone subtracted one from an index by mistake, when it really means "one before the end". A reader checking this code could sensibly "correct" it to `Insert(index, ".")`. That would append the point after the last digit and quietly change every displayed setpoint. Calling the variable `length` makes `length - 1` read as what it is.

I'm keeping this a pure rename, declaration, assignment and use, in each handler: the L1 handlers for setpoints 1 through 10 and the L2 handlers for setpoints 1 through 6. All the blocks are copies of one another, so pulling them into a shared helper is tempting. But that would alter the structure across many handlers at once. A rename carries no behavioural risk and keeps this change easy to review. Consolidation can come later if it's wanted. I also considered dropping the local and writing `Val.Insert(Val.Length - 1, ".")` inline. Keeping a named local is closer to the current shape and still clear. Each `length` lives inside its own else-block, so nothing clashes with other locals in these methods. The rest of each handler, including `decimalCharLoc`, the "-" check and the branch that handles text already containing a point, stays untouched. The remaining L2 handlers past setpoint 6 probably share the pattern too and still need a look so the naming ends up consistent.

The edge cases behave exactly as before. For a lone "-", no insert happens and the label shows "-" plus the units. For a single digit, `length - 1` is zero, so the point goes at the front and "5" becomes ".5", which `ToDouble` parses as 0.5. For a negative number with no point, such as "-5", the point lands between the sign and the digit, giving "-.5". That probably parses to -0.5, though it's worth confirming under the culture the app runs in. Empty text would make `length - 1` negative, and `Insert` throws in that case. It does so both before and after the rename. Whether the earlier branch in each handler stops empty text from getting this far still needs checking, but the rename doesn't touch that path.

No other code has to change. The locals are method-scoped, and nothing outside these handlers can see them.

A test should fix the formatting in place so a future "off-by-one fix" gets caught. Input "123" must show "12.3" plus `degreeUnits`. Input "5" must show "0.5". Input "-" must show "-" plus the units. Text that already has a decimal point must still go through its existing branch unchanged. Running the same cases on an L1 and an L2 handler confirms that every copy was renamed consistently and still compiles.